The events report exported to .xls groups events under date header rows. It only looks at the day of the month, so events on the same day number in different months, such as 2 March and 2 April, end up under one header that shows the first date. Each calendar date should get its own header, in both the full report and the shorter events report.

At the moment, getWorkbookFromEventsReport keeps firstdate as the RecTime of the first event. In the loop, a new group starts only when events[i].RecTime.Day != firstdate.Day. A second loop further down in the same file, for the other report, uses the same test. Because only the day of the month is compared, an event a month later on the same day number does not start a new header and sits under the wrong date. The comments even describe this as intended behaviour. The fix is to compare RecTime.Date with firstdate.Date. That is the full calendar date without the time, so two events at different hours on one day still share a group. I prefer this to comparing Day, Month and Year one by one, because it is one plain expression and leaves nothing out.

Both loops need the same change, and the comments have to be rewritten to say that a new date starts a new group. The summary comment also talks about a "day of the month", so it needs updating. Input is still expected in date order: a date that comes back later still opens a new group, which the summary already says. The tests should use events one month apart on the same day number, for both the plain export and the diff report, and check that a second date header with the later date appears. The row reading in the tests probably also has to skip the blank row between groups.